Two problems in the main form. The free text's font button does not let the user pick a typeface and size for the free text the way the caption's font button does for the caption. Also, the program cannot run under Mono because its high-resolution timer calls straight into kernel32.dll, and that library does not exist there. I want the free text font button to set the free text's font and size box and then redraw like the caption's button does. I want the timer to work on both Windows and Mono and give the same timings on Windows.

Right now cmdFonte_Click handles only cmdFonte.Click, and its targets are fixed. It opens a FontDialog on FontEditFonte.Font. On OK it builds a 10-point preview font in the chosen style, writes the face name into FontEditFonte, and puts the chosen size into numTamanhoFonte. Whether or not the dialog was confirmed, it then redraws if Variaveis.FlagChamaDimensao is set. The free text has its own pair of controls, FontEditTexto and numTamanhoFonteTexto, and its own button, cmdFonteTextoLivre, but this routine never touches them.

I don't want to copy the whole handler for the free text. Instead I'll add cmdFonteTextoLivre.Click to the Handles clause and choose the two targets from sender at the top: if sender is cmdFonteTextoLivre, the targets are FontEditTexto and numTamanhoFonteTexto, otherwise the caption's pair. Everything after that works on those two locals. The style flags, the fixed 10-point preview and the final redraw then behave the same for both buttons, so the two paths can't drift apart. One edge case is the size assignment. The Single converts to Decimal and throws if it falls outside the box's Minimum and Maximum. The comment already warns about this for numTamanhoFonte, and I still need to check that numTamanhoFonteTexto's range is wide enough for the sizes FontDialog can return.

The timer uses Declare Function against kernel32.dll, so on Mono the first StartTimer fails to load the library. Stopwatch reads the same performance counter on Windows and works everywhere. I'll keep the names QueryPerformanceCounter and QueryPerformanceFrequency and their ByRef LARGE_INTEGER signatures, but make them private shared functions. That way StartTimer, StopTimer and the period math don't change. Each one fills the structure from Stopwatch.GetTimestamp or Stopwatch.Frequency and returns 1, matching the nonzero success result of the API. To split a Long into the two Int32 halves, the high part is simply CInt(valor >> 32), which always fits. The low part can't use CInt, because the low 32 bits often exceed Int32.MaxValue and would overflow. Taking the first four bytes of BitConverter.GetBytes reinterprets them as a signed Int32, which is what the structure's lowpart holds. That gives the low half on little-endian machines, which covers the platforms this runs on.

Other places have to change too for Mono. The form that uses hrt.ElapsedTime builds its temp paths with backslashes, and it scans file names for "\". Those should use forward slashes and IO.Path.DirectorySeparatorChar. After loading the temp image, the picture box also needs sizing to match it, because Mono doesn't auto-size a hidden box.

For tests, the FontDialog itself is modal and hard to drive. A test can still check that the free text's size box and font editor feed into temp2.xml, and that choosing through the free text path leaves FontEditFonte and numTamanhoFonte unchanged. For the timer, a test should confirm that StartTimer and StopTimer run without a native library and produce a non-negative ElapsedTime that grows with real time.